The generated EBX type classes, CustomizableObjectViewerData among them, spell their metadata attributes with the global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That only works if those types sit in the global namespace. They now come from FrostySdk.Attributes, so the classes no longer bind to the right attribute types. The classes should pick up the attributes from the SDK namespace without every file naming that namespace outright. All metadata values (class meta, GUID, hashes, field offsets, field indices) must stay exactly as they are, because readers and writers rely on them.

CustomizableObjectViewerData derives from EntityData. It carries class-level metadata: EbxClassMetaAttribute with 49, an alignment byte of 16, a size of 96 and "CustomizableObjectShared", plus a GuidAttribute and a HashAttribute. Each of its six properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The six properties are Transform, Handle, RowLength, DynamicSpawnWidth, SpawnInGrid and UseDynamicSpawnLocation. Every one of these references is written as global::Name. That prefix forces the compiler to look only in the global namespace and skips any alias or import in scope.

The attribute types have moved under FrostySdk.Attributes. The alias block that at least one generated file uses already points at that namespace: EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute all resolve to global::FrostySdk.Attributes. InstanceGuidAttribute still resolves to the global one. An alias does nothing, though, for a name written as global::Name. So the fix is to write the bare attribute names and let normal lookup find them through the aliases or imports. This class goes the same way as CustomizableObjectReaperData, CustomizableObjectSpawnerData, RibbonVideoData, ScorerCrowdBehaviorAdaptorData and the rest.

I could fully qualify every use as global::FrostySdk.Attributes.X. That is unambiguous, but it puts the namespace into hundreds of generated files, and any later move would mean touching all of them again. Another option is to keep global:: and leave copies of the attribute types in the global namespace. That gives two sets of types, and any reader that reflects for the FrostySdk attribute types would quietly find nothing on these classes. Bare names with the lookup in one place are the smallest and most durable option.

The arguments must not change. The class meta stays (ushort)49, (byte)16, (ushort)96. The field offsets stay 32, 96, 100, 104, 108 and 109. The field indices stay 5, 6, 2, 4, 3 and 1. The type codes (16418, 16643, 16627, 16691 and 16547) and every hash and the GUID stay as they are, and the doc comments about alignment and byte placement stay accurate. I also need to make sure the bare names really resolve to the FrostySdk types in this file's compilation context. If the aliases are per-file rather than global usings, this file probably needs them too, and that still needs a look. GuidAttribute is a name collision risk: System.Runtime.InteropServices has one. An alias declared in the same scope should win over an imported namespace, but an unaliased import would leave the name ambiguous. A type of the same name inside Sdk.Ebx would shadow the alias, so that is worth checking as well.

Some other references keep their prefix, such as global::ParamDbBlockHandle and global::Sdk.Ebx.CraniumUISoundEnum. Only the attribute names move, and in one sibling class Sdk.PointerRef becomes PointerRef. I will apply the same treatment across all the generated classes at once, so the build never mixes both styles.

The first check is simply that the project compiles with no unresolved or ambiguous attribute names. Beyond that, a test should read CustomizableObjectViewerData through reflection and confirm a few things. The class attribute should be the FrostySdk.Attributes.EbxClassMetaAttribute with alignment 16 and size 96. Transform should report offset 32 and index 5. SpawnInGrid and UseDynamicSpawnLocation should report offsets 108 and 109 with indices 3 and 1. The hashes should match the listed values. That proves the attributes bind to the intended types and carry unchanged data.